Several names in the main form's startup code say the wrong thing, and that makes the code harder to read. The export button is called `eksportFabr`, which suggests a factory-settings export, although it is an ordinary "Eksport" button. The string that holds the registry key path is called `wersjaWin`. The COM-port scan uses a grammatically wrong `nazwaPorta` and a meaningless loop variable `zmienna`. The control-hiding loop also keeps a throwaway `element` string that it does not need. I want these names to describe what they hold, with no change in behaviour, so that later work on this form is less confusing.

Right now the constructor picks a registry path into `wersjaWin`. On a 64-bit system that path is `SOFTWARE\WOW6432Node\BD600CommunicatorDemo`, and otherwise it is `SOFTWARE\BD600CommunicatorDemo`. The constructor then reads "JĘZYK" from that key to choose the interface language. The variable does not hold a Windows version. It holds a key path, so I'll call it `kluczRejestru`. Only the name changes. The branch condition and both string values stay exactly as they are.

The export button is named `eksportFabr`. Its text is "Eksport" and its click goes to `eksport_Click`. The other buttons in the parameter group follow a `guzik…` pattern, for example `guzikOdśwież`. So I'll rename it to `guzikEksport`. A control name is a real dependency, so this rename has to reach several places. The field declaration in this file changes, and so does the line that disables it at startup. In the designer file, the instantiation, the `Controls.Add` into `grupaParametrów`, the property block and the `Name` string all change. The line in the communication-state code that sets `Enabled = JestKomunikacja` changes too. The test that finds the button with `Kontrolka<Button>("eksportFabr")` looks it up by its `Name` string, so it must switch to "guzikEksport". If I miss that test, it fails at runtime, not at compile time. It is probably worth searching the project for any other string lookups of the old name.

In the hiding loop, the `element` string is declared outside the loop and reassigned four times per iteration, only to be passed to `Controls.Find`. I'll inline the concatenations and drop the variable. The loop still covers indices 0 to 74. It still finds etykietaN, ekspN, wartośćN and guzikN with a recursive search. It still casts with `as` and sets `Visible = false`. The existing behaviour is unchanged: if any of those controls is missing, the code still dereferences null. I'm keeping this step a pure rename and tidy-up, so I won't add null handling here.

In the COM-port scan, I'll rename `nazwaPorta` to `nazwaPortu`, which is the correct genitive, and `zmienna` to `urządzenie`, since each item is a Win32_PnPEntity device. I'll also drop the redundant `(String)` cast in front of `.ToString()`. The logic stays the same: the check for "(COM", the `Substring` from `LastIndexOf("(COM")`, stripping both parentheses, adding the menu item and then setting its `Text` again.

I considered going further while I'm in here, for example restructuring the language switch or guarding the `Controls.Find` results. But mixing behaviour changes into a naming cleanup makes both harder to review. Keeping this purely mechanical means the compiler and the existing tests confirm it.

For testing, the existing export test is the key check. It goes online, selects group F00, clicks the button through its new name, and then asserts that the exported file contains `<F00.12>10</F00.12>` and that `eksp12` shows "10". That test proves the designer `Name` and the lookup agree and that the click is still wired to `eksport_Click`. Beyond that, I need a clean build and the form starting with all 75 rows hidden and the export button disabled until communication comes up.